The replay test checks that the dumper's cab glass, skin, optional parts and particles start on the network, but it never checks the dumper's lights. A lights sync could stop joining the network and nothing would notice. The test should also expect the lights on the CAT_775G to start on the network.

The test walks a list of sync-behaviour and object name pairs and asserts that the recorded log has an entry starting with "[" plus that pair and containing "starts on the network". For Vehicles/CAT_775G the list covers VehicleGlassSync, VehicleSkinSync, VehicleOptionalSync and ParticlesSync, but nothing for the lights. The host setup is being extended so that the machine's Lights prefab is loaded, given a NetworkIdentity and given a VehicleLightsSync through NetAuthorityBehaviour.AddTo. With that in place, the test should expect a line for it.

The simplest approach is to add "VehicleLightsSync] Vehicles/CAT_775G/Lights" to the same list rather than writing a separate assertion. The object name is the prefab's own path, not the cab's, and I am inferring that the log line carries that name because the other entries name the object their sync sits on. I should check this against how the log lines are written. The forklift, dozer and wheel loader also gain NetLog, which probably means they will log too, but this test does not yet assert anything for them.